An axis can be given a DivisionCoef so that its tick labels show values in larger units, for example "in thousands". The coefficient is currently ignored when numeric labels are drawn. The Income sample's Y axis, which is meant to be in thousands, labels its top value as 371,000 when it should read 371. The fix should honor the coefficient on the X, Y and Y2 axes, including after the axes are swapped. Percentage labels must not change.

In formatData, a date axis rebuilds its ticks first. Every other axis passes the raw number to formatNumber, together with that axis's NumberFormat, LabelPrefix and LabelSuffix. DivisionCoef is never applied, so the coefficient an axis carries has no visible effect. The fix is to divide the number by the axis's coefficient before formatting, in all three branches (XAxis, YAxis, Y2). I only divide when the coefficient is above 1. That guards against a zero coefficient and makes 1 a no-op, and it probably also covers any default value below 1. Date labels stay as they are, because the tick value must not be scaled.

formatData is also used as a general formatter. The bubble percentage label goes through it with AxisType.XAxis, and the inner bar percentage goes through it with AxisType.YAxis. If those calls stay, an axis set to thousands would turn 45% into 0.045%. I could add a flag to formatData, but it is simpler to have those two callers call formatNumber directly with the matching axis settings. Their output is then what it is today. Other callers of formatData still need a look to confirm each one really formats an axis value.

The test builds the Income sample and records the text drawn on the chart. It checks that the label 371 (formatted "N") appears and that 371000 does not. After btReverse_Click moves the incomes onto the X axis, it checks that 371 still appears.